The gameplay tests have a private helper that drops an enemy into the level and waits for it to warp in. Other test classes need the same thing and hand-roll their own spawn loop, which has already drifted. All test classes should spawn enemies the same way.

GameplayTests keeps a private Spawn<T> that creates an enemy and adds it through GameEnemyManager.Instance.AddEnemy. It then runs Frame steps up to 300 times until IsDeployed is true, and asserts that it is. Another test's StillEnemy builds a GameEnemyGumDrop by hand and also calls Deploy() explicitly before its own loop. It never asserts that the enemy actually deployed, so a spawn that never finishes would go on silently into the rest of that test. The cause is plain duplication: the helper is private to one class.

I'll move Spawn<T> into the shared base class as protected and reuse its existing Run and Frame. That base file then needs using Xunit for the assert. GameplayTests drops its copy along with the usings it no longer needs. StillEnemy becomes a call to Spawn<GameEnemyGumDrop> followed by turning AI off. Its extra Deploy() call goes away, so I should check that it still deploys within the loop.